Presentation behaviours created for interactive entities start receiving per-frame updates immediately after being instantiated, before the entity they represent is actually created and linked. Their update logic then runs against a default or invalid Entity. Updates should only begin once the real entity is assigned.

When the world behaviour creates an interactive entity, it adds InteractiveEntityData with a fresh BehaviourId to the command buffer. It then instantiates the producer's prefab, sets its WorldBehaviour, and parks it in _pendingBehaviours. The real Entity is only assigned later, when the linking pass finds that id, removes it from the pending map and stores it in _behaviours. In between, Unity already calls the behaviour's Update, which goes straight to OnUpdate, so subclasses can touch Entity while it still holds its default value.

I'll give the behaviour an internal flag that the world behaviour sets right after instantiation and clears when Entity is assigned. Update will skip OnUpdate while the flag is set. I'm choosing this over checking Entity against a null/default value because the flag states the pending state explicitly. I'm choosing it over disabling the component because that would trigger enable/disable callbacks that subclasses might rely on. The flag defaults to false, so behaviours placed in a scene by other means probably keep updating as before, but that still needs a check.

A test should instantiate through the pending path and confirm that OnUpdate does not run until linking. After linking, it should run and see the assigned Entity.